An entity's passive FX data has only default passive effects, so they always play. Designers have no way to say an entity's passive FX should play only when certain requirements are met. They also cannot declare passive FX bound to the entity's bones or root transform. Both should be possible in the entity data.

Today this data class exposes only `DefaultPassiveEffects`, an array of references to `BoundFXAttribute`. Its metadata describes them as always on unless a conditional FX overrides them. Nothing lets an author gate passive FX on the entity's state. The FX host work elsewhere (`FXHostComponent` tracking hosted payloads per `FxBinding`, and `DestroyBoundFXHostedInClump` per binding) also needs a list of bindings the entity owns. The tests use a `RequirementBase` subclass whose `IsMet` returns a flag, which suggests requirements are the intended gate.

I add `ValidationRequirements` as an array of `Reference<RequirementBase>`, matching how the default effects are referenced. An empty array means always play, and I say so in the metadata text. I add `FXBindings` as a `Collection<BoundFXAttribute>`, which needs the `Carbon.Core.Collections` import. Both properties go under the "Effect" category. The presentation code that reads these properties still needs a check. A test should pin down that FX are suppressed when a requirement is unmet and resume when it is met.